Several voltage channel names that other callers use (GN, GM, RN and VHard1) currently don't land on any real voltage channel. Configurations using them lose their routing. Each should mean the same channel as its L1-E, L2-E or L3-E counterpart and show that channel's description.

In this voltage enum, GN, GM, RN and VHard1 are declared as plain members in the block that starts with Current, Disable and F. They take whatever value declaration order gives them, so they are not the same as VL1E, VL2E or VL3E, and they carry no description. The end of the enum already shows the pattern for names other callers use: Signal_I and VL3 are aliases of VL3E with "V L3-E". I will move the four names there instead of adding mapping code elsewhere. GN and VHard1 become VL1E with "V L1-E", GM becomes VL2E with "V L2-E", and RN becomes VL3E with "V L3-E". This matches how the current-channel enum is being treated.

The member count stays the same, but the values shift. A companion comment notes that Mono picks ToString names by binary search over sorted values. So I need to recheck which name 0 and VL1E through VL3E print as, and whether anything compares those strings. Tests should pin down each alias's value and description, and that parsing a stored "GN" or "RN" yields the right channel.